Node placement goes wrong in three stagnation cases. First, for a pair of forces with predefined lengths, a length point that falls exactly on the end of a kept stagnation piece can be dropped, so valid candidates go missing. Second, a single-force (monomial) set cannot take a user-selected point that sits on another node, even when that placement is valid. Third, when a candidate overlaps a node and the placement retries, later candidates are still treated as overlapping. Each candidate should be judged on its own, and every valid point should be kept and offered in order.

In the pair branch of the constrained domain, each kept piece of the stagnation line becomes a Line, and a length point is accepted only if its ClosestParameter lies between the parameters of the piece's start and end. Points go into the sorted set under the key i + param, so points from different pieces stay in piece order. A crossing that falls exactly on a piece's end can compute a rounding step past 0 or 1 and fail that test. I plan to widen each bound by Tolerance / line.Length. Widening alone makes i + param less reliable: a point just past the end of one piece and one just before the start of the next can get keys that overlap or collide. I will key every point by its parameter along the whole stagnation segment, SegmentsIn[0] of stagnate, so points sort by position along the line whatever piece they come from.

In the overlap check, the special case reads forceSet.Point2.Id. A monomial set probably has no Point2, so the check needs Point2?.Id. The segment test rejects any node lying on the new bar except the overlapped one. For a monomial the bar starts at Force1.Anchor, and that anchor always lies on its own bar, so it must be exempt too. The test has the monomial at (3,5), another node at (7,5), and a user-selected point on that node. It should return (7,5) and leave the rule as UserSelectedPt.

_ptOverlapsExistingNodes only ever sets Overlap to (true, id). Once one candidate overlaps, the flag stays on the force set, and every later retry reads it as overlapping. I will reset Overlap to (false, -1) at the start of each call and fix the doc comment to match. The test uses nodes at (3,5), (5,5) and (7,5) with t = 0.7 and clearance 2. That first candidate lands on (7,5) while its bar passes (5,5). The retry has to settle on a point that keeps clear of every node; the expected point is x ≈ 0.4493 on y = 5.

For the pair case, loads at (3,5) toward -x and (4,7) toward -y with lengths 2 and 4 stagnate on y = 5. The test should check the x values, rounded to three places, against 4 − √12, 1, 5 and 7 in that order, and check that every point has y = 5.